The loop in HeroCombat that applies Defended and Guarded effects to a character uses a loop variable named effectProp2. The numeric suffix suggests a second copy of something and makes the loop harder to read. The name should be a plain, descriptive one, and behaviour must not change.

Right now, when IsDefendedCharacter reports the character as defended or guarded, the code walks EffectProp.GetPool(false). For each pool entry whose linkTo is EffectLink.Defended, it calls AddEffect and then CharacterExecuteStatEffects. For entries linked to EffectLink.Guarded, it only calls AddEffect. The loop variable is called effectProp2, but nothing in this block is named effectProp, so the suffix tells the reader nothing. The same suffixed-name cleanup is going on in other loops, such as the position and perk loops.

The fix is to rename the loop variable to effectProp everywhere it appears in the loop body and touch nothing else. Before that, I need to make sure no other local called effectProp is in scope in this method, or the rename will collide. Since this is purely a rename, any existing combat tests that cover defended or guarded effects should still pass unchanged.